The base entity-selection field has no say over where focus goes once the user picks a value. Only the plugin-backed field offers the "keep focus in the field" and "move to the next field" options, and its designer default for keeping focus does not match how the field actually starts. The base field also hides the inner text box's multiline, alignment and maximum length settings. I want every selection field to support both focus options, with defaults that are honest, and to let forms set those text box settings in the designer.

Today OpenEntity is private. It returns when the field is ReadOnly or disabled, and otherwise it calls SelectEntity and does nothing more, so focus ends up wherever the selection dialog leaves it. FocusAfterSelectEntity and SelectNextControlAfterSelectEntity are declared only in the derived plugin field, and only its AfterSelect acts on them. That FocusAfterSelectEntity carries DefaultValue(true), but an auto-property starts out false, so the designer misreports it. I am moving both properties into the base class, each with DefaultValue(false), which is their real starting value. The derived field then uses the base versions. I am also adding a protected CanSelectNextControlAfterSelectEntity and a public SelectNextControl so that AfterSelect stops calling Parent.SelectNextControl itself.

In OpenEntity I keep a reference to _selectedItem before calling SelectEntity. I call Focus only when the field now holds a non-null item that is a different reference, FocusAfterSelectEntity is set, SelectNextControlAfterSelectEntity is not, and the field can still take focus and is not disposed. A cancelled dialog, or the same object chosen again, leaves focus alone. Moving to the next field remains the job of the derived AfterSelect. The derived field may end up calling Focus twice, which does no harm. I am making OpenEntity protected so that subclasses can open the picker through the same path.

Multiline, TextAlign and MaxLength pass straight through to textBox. Their defaults are false, Left and 32767, matching the plain text box. Tests should check that focus returns to the field after a new value is chosen, that it does not move after a cancel, that the next-field option overrides keeping focus, and that the three properties round-trip to the inner text box.